Two UI integration tests are fragile. The serial timer test creates the socat virtual port pair before the form exists, so the port is there before the form starts and is torn down after it. The BLE reconnection test waits on a background open of the feed FIFO and then reads the opened stream through the task's result. These tests should exercise the app the way a real instrument appears and goes away, and should fail with a clear message instead of an unrelated exception.

In the serial timer test, the socat process that links the pty pair to /dev/ttyUSB97 and the timer path is created in the outer using, and Ui.Start() runs inside it. The port therefore exists before the form starts, and on disposal the form goes first and socat last. I want the form running first, with the port appearing afterwards, as a timer plugged in while the app is open would. Swapping the two using statements does this. It also means socat is disposed before the form, so the form outlives the port. That teardown order probably matches what the app should cope with. I still need to check what the test body asserts about port discovery, in case it assumed the port already existed when the form started.

In the BLE test, opening the feed for writing blocks until the app opens its reading end, so the open runs on Task.Run while Ui.PumpUntil keeps the form pumping. The present check is instrument.IsCompleted, which is also true when the open faults. Instrument.Result would then throw an AggregateException that says nothing about what the test was waiting for. Instead, I'll have the task assign the stream to a captured local and pump until that local is non-null. A failed open then shows up as the "the feed's reader" timeout. Write, Flush and Dispose call the stream directly.

The local is written on a pool thread and read on the UI thread without a barrier. The pumping loop probably makes the write visible in practice, but I'll keep it in mind. The BLE test should still assert the reading "2222", the four statuses ending in "Connected.", and "Disconnected." after btnBleDisconnect.